The Stochastic Oscillator (Smoothed) indicator, like its sibling segment indicators, depends on base-class members with meaningless names: the segment's value axis, the hook that applies a setting only once chart objects exist, and the notification sent to other indicators after a data update. It also implements an interface with an equally opaque name. This makes the indicator hard to read, review and extend. The base members are getting descriptive names and the per-indicator interfaces are going away. This indicator should follow, with exactly the same chart behaviour: the fixed 0–100 scale, the custom ticks and the colour and width updates.

Today this indicator builds its oscillator (%K) and moving-average (%D) series, and their two ValueLabel cross lines, against a base-class Y axis field called ohiev. In construction it pins that axis to 0–100, sets its title and enables custom ticks. UpdateCustomTicks disposes the existing ticks and adds four new ones: 0, the oversold level, the overbought level and 100. It then invalidates the ticks. After each data update the class loops over every indicator in the owner and calls qcipm(this), then resets the range to 0–100. The property setters pass their restyling work to qcipl as an Action. The colour, width and clipping setters first check that the series exist; the range and level-colour setters do not.

The trouble is purely legibility. ohiev, qcipm, qcipl and the implemented interface xwjxf say nothing about their purpose. The base class is moving to descriptive names, so every subclass has to move with it or it will stop compiling. Judging by how it is used, the axis is the segment's own Y axis, so I'm calling it _segmentYAxis. qcipl applies an action once the indicator is constructed, so ApplyIfConstructed. qcipm tells other indicators that a source has changed, so OnSourceUpdated. The sibling indicators I'm touching, Williams %R, Intraday Momentum Index and Stochastic Momentum Index, switch to the same _segmentYAxis name, which confirms the choice.

I could keep the old members as thin aliases in the base class and migrate subclasses gradually. But every reference would then have two spellings, and the opaque names would linger. A straight rename across all indicators is mechanical and keeps the code consistent. Dropping the marker interface from the class declaration fits the same pattern: the siblings drop IIndicatorUsingCustomTicks, IIndicatorValueLabel and IOscillatorIndicator. It is still worth checking whether anything elsewhere casts to or type-tests xwjxf. If something does, that caller probably needs to work through the base class instead.

Behaviour must not shift. The construction order stays the same: series are created and added, styles are applied, then the axis is set up, then the cross lines are registered with _owner._indicatorPanes. The notification loop still visits every indicator in _owner.Indicators, including this one. The range reset after updates still follows that loop. The null guards in the colour, width and LimitYToStackSegment setters stay as they are. The overbought and oversold setters keep calling the deferred action without any check against each other or against the 0–100 range. None of that is in scope here.

Other files must change as well. Every other SegmentIndicator subclass that touches ohiev, _axisY or similar fields, or that calls qcipl or qcipm, needs the same renames. The base class needs the renamed members themselves. Any overrides of the notification hook must match the new name. I'll search the whole project for the old identifiers so none are left behind.

For tests, I want to attach the indicator and assert four things. First, the segment axis range is 0 to 100 after construction and again after a data update. Second, UpdateCustomTicks leaves exactly four custom ticks at 0, OversoldRange, OverboughtRange and 100, carrying the oversold and overbought colours. Third, the series and cross lines are bound to the segment axis. Fourth, setting colours, width or ranges before attachment only stores the values, and after attachment it actually restyles the series and ticks. A test that another indicator's source-updated hook fires when this indicator's data changes would pin down the notification rename.